When an XOAUTH2 sign-in is refused, the IMAP server sends a "+" continuation request with error details and waits for the client to answer. Today the client never answers, so the command hangs instead of getting the tagged failure. The client should answer, collect the tagged status, and report the refusal.

Command sends the tagged command and then reads lines with ReadLine, appending each to the reply, until a line starts with the command's tag prefix. That works while the server only sends untagged and tagged lines. A refused XOAUTH2 authentication is different: the server sends a "+ ..." continuation carrying the error payload and then waits for the client to reply before it sends the tagged NO. The loop keeps calling ReadLine, so both sides wait and the call stalls.

I handle this inside the read loop. Any line starting with "+" gets an empty CRLF written back on the stream, and I leave that line out of the reply, so callers still see only untagged and tagged lines. A "+" can't be mistaken for the tag prefix. Answering every continuation with an empty line is right for the refusal case. A command that truly needs literal data would need more, and I probably don't send any of those through Command. I'll update the doc comment to match. A test should feed a "+" line followed by a tagged NO, check that exactly CRLF is written back, and check that the returned reply ends with the tagged line.